The tab code in the GUI still has placeholder local names like num, flag, suspended2, stringFormat2 and brush2. They say nothing about what the value holds. That makes the layout and drawing math hard to check against the comments, which already talk about offsets and widths. I want these locals renamed after what they mean: the right-edge offset in the button layout, the width left for the title, the all-requests-done check, the saved slave suspension state, and the merge button's format and brush. Behavior must stay exactly the same. The same cleanup applies to the tab-number parse in the tab-closing code.

Right now FireDataChanged sets a bool called flag. It starts as true only if Manager.InputDataRequest exists and is Done. If it is true, the method walks slaveTabs and clears it as soon as a slave's request is missing or not done. DataChanged fires only when the flag is still set and a handler is attached. The flag really means "every request, master and slaves, is done", so I call it allRequestsDone. The loop, the early break and the null check on DataChanged stay as they are.

The layout method is where the bare name hurts most. num starts at 6 + 19 per slave tab. It grows by closeButton.Width when hasCloseButton is set and by 19 when MergingTo is set. Every button's left edge is then Bounds.Right minus num: the master button sits 19 further left, and num shrinks by 19 after each slave so the merge button lands last. The doc comment already walks an example (6 + 38 + 19 = 63) and uses the name num. I call the value rightOffset and update the comment's example to match, so the prose and the code use one term. I am not touching the arithmetic, the 19x18 size or the order of the buttons. The comment's positions (Right-82, -63, -44, -25) have to stay true.

In Draw's text-fitting branch, num is the width left for the title. It starts as the tab width minus the TabRight and TabLeft images, then loses the close image width and 21 per slave plus 21 for the master. The while loop measures visibleText against it. maxTextWidth says that. I leave the truncation loop and the "..." logic alone. That includes the case the comment already states: the text can stay wider than the limit once it collapses to "...". I am not fixing that as part of a rename.

The refresh loop saves each slave's Suspended value in suspended2, forces it to false, calls RefreshData, and then restores it. slaveSuspended separates it from the suspended parameter already in the method for the master. In the merge-button drawing, stringFormat2 and brush2 become mergeFormat and mergeBrush. The orange 246,136,4 for the Selected image, the fallback to design.ActiveBrush, and the centered alignment all stay the same. I could have pulled the merge drawing into a helper, or named the layout magic numbers as constants. Both would change more than a naming pass should, and the numbers are already explained in the comments. So I keep it to local renames.

The tab-closing code elsewhere has the same habit. It parses the suffix after "Tab " into num and frees tabNames[num - 1] when num is positive. tabNumber describes that, and the comment about "Tab x" parsing to 0 still holds. Each renamed local has to be replaced at every use inside its own method. A leftover reference would not compile, because the old name no longer exists. So the compiler catches misses. I should still check that no new name shadows a field. Since slaveTabs, visibleText and the like keep their names, I probably don't clash with anything.

No behavior changes, so tests should pin the existing behavior. The layout with two slaves, no close button and MergingTo set should put the master at Right-82, the slaves at Right-63 and Right-44, and the merge at Right-25. DataChanged should fire only when the master and every slave request are done. Each slave's Suspended value should come back unchanged after a refresh. Closing "Tab 3" should free slot 2, and closing "Tab x" should free none.